The home scene's main menu breaks during the tutorial when the guide steps that spotlight the arena or library button run more than once on the same button, for example after returning from a fight or re-entering the menu. The button should be raised above the guide overlay every time the highlight runs, without errors. The branch that hides the guide overlay should also not fail when no overlay exists. This matters because a failure here can leave new players stuck partway through the tutorial with a button they cannot reach.

In HomeSceneMainMenuView, the guide steps raise arenaButton or libButton above the tutorial overlay by adding a Canvas, setting overrideSorting on the object that AddComponent returns, and then fetching the Canvas again to set sortingLayerName to "popup_ui". After that a GraphicRaycaster is added. There are four places that do this: one for the arena button when guidestep is 2, and three for the library button, covering the return from FIGHTSCENE and two else branches.

The trouble comes when a button already has a Canvas, which can happen if the highlight runs a second time on the same button. Unity generally allows only one Canvas per GameObject, so AddComponent probably returns null in that case. Setting overrideSorting on that null result throws, and the highlight never finishes. The fix is to check GetComponent<Canvas>() first, add a Canvas only when there isn't one, and then set overrideSorting and sortingLayerName on whatever GetComponent returns. The code already reads the Canvas through GetComponent for the sorting layer, so this matches what is there. A helper could remove the repetition, but I'd rather keep each of the four sites as a small local edit. The GraphicRaycaster AddComponent that follows each site is left as it is, so running a site twice probably still adds another raycaster. That needs a separate look.

In a later section, the else branch calls guideCanvas.SetActive(false) without checking anything. If guideCanvas was never assigned or has been destroyed, that call fails. I'm changing the else to run only when guideCanvas is not null, which skips the hide when there is nothing to hide. Unity's overloaded null check also treats destroyed objects as null, so this covers both cases.

Tests should run each highlight path twice on the same button and check three things: no exception is thrown, the button has exactly one Canvas, and that Canvas has overrideSorting set to true with the "popup_ui" sorting layer. A separate test should reach the hide path with guideCanvas null and confirm nothing throws.